When the helper service behind an Omnicast export is lost while an export is in progress, the export engine ends that export with an application error telling the user to retry. Retrying on the same engine does not succeed, because the engine is left without a working exporter. A retry after such an error should run normally and end in success, without having to dispose the engine and create a new one. A test should cover this.

The lost-service handler in the export engine checks m_isExporting. If it is set, the handler calls CleanExporter to unhook and release the lost exporter, so that it can raise no further events. Then it raises ExportEnded with ApplicationError and the "Please retry again" message. After that the engine holds no live exporter, so the retry the message asks for has nothing to run on. Initialize forwards StreamId, NetworkAdapterBinding and FriendlyName to m_omnicastExporter, but the engine does not keep that configuration, so it cannot set up a replacement exporter by itself.

My plan is to store the IExportConfiguration in a field when Initialize runs. In the lost-service path I will call BindExporter in place of CleanExporter, which probably unhooks and releases the old exporter before it creates and hooks a new one, and then call Initialize again with the stored configuration. All of this happens before the error event is raised, so the lost exporter still cannot send anything late, and a handler that retries straight from ExportEnded already finds a ready exporter. I do not want to rebuild lazily inside BeginExport. That would spread recovery state across several places, and the handler is already the point where the loss becomes known.

The test has to lose the service while the export is queued, not after it has finished. I block the MessagePump with a gate, call BeginExport, destroy the helper's ServiceDomain, release the gate and flush. Then I assert exactly one ApplicationError ending, call BeginExport again with the same range and file, and assert that the last ending is Success.